Under Mono, the installations window in ZEN Manager loses data in several ways. If the window is closed and opened again, its fields show nothing, and edits to the chosen installation are not saved. Picking a technician or a model in a grid combo cell commits the entry's text rather than its id. A component can be saved with no model, even though the model is a mandatory (*) field. Clearing an installation's manager can leave the first user selected. The installation's details, components and interventions should show and save correctly, with the model required, and tests should cover this by working the grids as a user does.

The present tests take shortcuts that hide these faults. The intervention test writes straight into the grid, setting `gci_IdTecnico` to 1 and `gci_TipoInt` to a string. The component test picks a model through the editing combo but assigns `gc_SerialNumber` directly. Neither goes through the cell's parse step, which is where Mono misbehaves. The create test never chooses a manager and expects `IdUtente` 1, so it cannot tell a real choice from a default. No test closes the window and opens it again from the main form.

The causes sit in the form. Under Mono an MDI child shares its parent's BindingContext. A second `frmListaImp` therefore binds none of its text boxes, and I will give the form its own context in the constructor. Mono also raises no CellParsing for combo cells and commits the displayed text, so handling that event cannot work. I will use a combo cell of my own whose `ParseFormattedValue` returns the ValueMember of the picked entry, or nothing when no entry is picked. `All.setComboCell` tests for the exact type `DataGridViewComboBoxCell`, so it has to accept subclasses, or it stops wiring the editing control.

Saving a component needs one guard. It ends the edit on both the grid and the binding source. If any added or modified row in `tComp` has a null `IdCatalogo`, it shows `msg_CampiObbligatori`. Otherwise it saves the row as before. The row-leave check should call the same guard so the rule holds on both paths. For disassociation, Mono moves SelectedIndex -1 to the first entry when a later one is selected, and setting it a second time clears the combo.

For the tests I want a small helper that makes a cell current, calls BeginEdit and types into the EditingControl. That sends every value through the parse path the user triggers. Messages are wrapped in `Dialogs` so the tests can check exactly what appeared. A new test goes home, reopens the list through `btnImpianti_Click`, selects "Villa Serena", and checks that name and city are filled in. It then edits, saves with no dialog, and reads the row back from `tImpianti`.

The create test now seeds a second user, "tecnico", in front of the usual seed. It chooses that user by SelectedValue and expects 2 in the row, which proves the choice reaches the database. The component test first types only a serial number and saves. It expects exactly the mandatory message and no SN0 row, then cancels. Next it picks "Lampeggiante", types serial and notes, and saves. Only the earlier message may have been seen, and the stored row must hold the catalogue id, today's date and "sul cancello". The intervention test picks "Mario Rossi" through the combo and types type and reason. It then saves without a dialog and expects technician id 1 and "Guasto". If the combo had committed the text, that id check would fail.

One unrelated flake needs fixing as well. The options backup test can find a `nuovo.bak` left by an earlier run, so it deletes that file first.